The balance sheet report control, ucRptBalSheet, still refers to the old Obberen namespaces for its shared settings and its data access layer. Other parts of the application use the Palladium names: the control already sits in NorreLio.PalladiumEnterprise, and other forms now import NorreLio.Palladium.Common and Palladium.DAL. This control should use those names too, so that it builds against the renamed assemblies and the codebase stops mixing the two names. How the report loads segments, queries, history years and currency rates must not change.

Right now ucRptBalSheet imports NorreLio.Obberen.Common and Obberen.DAL. Its dataAccess field is typed as Global.Obberen.DAL.DAL. LoadQuerySegmentsData, LoadQuery, the block marked with the ID-2020-08-13-01 fix comment, the history-year lookup and the currency-rate lookup all follow the same pattern: if dataAccess is Nothing, they create one from Settings.mSysVariables.PL_CurrentConnectionString and then call methods such as ucRptLoadQuerySegmentData, ucRptBusinessLogicHistoryYear_4 and ucRptBusinessLogicCurrency_5.

The problem is a naming mismatch. The shared common namespace and the DAL are being renamed from Obberen to Palladium across the application. ucSegmentedAccountNoBuilder, frmJournalEntWizard, ucRptBudgetIncomeFSet, ucRptListAccounts and frmSalesDocInfo are all moving to Global.Palladium.DAL.DAL and NorreLio.Palladium.Common. This file has to follow, or the two names get mixed in one codebase, and it probably stops compiling once the old namespaces are gone.

I'll change the two Imports to NorreLio.Palladium.Common and Palladium.DAL. I'll also update every fully qualified Global.Obberen.DAL.DAL, both in the field declaration and in each lazy construction. I'm keeping the Global. prefix and the full qualification rather than leaning on the import. Inside Namespace NorreLio.PalladiumEnterprise, an unqualified Palladium could resolve against the enclosing NorreLio namespace, and the full path rules that out. I'm also leaving the repeated "If dataAccess Is Nothing" blocks as they are. Folding them into one helper would be tidier, but it would mix a behaviour-neutral rename with a refactor.

The unqualified Settings.mSysVariables reference now has to resolve through the new NorreLio.Palladium.Common import. I need to confirm that Settings exists there with PL_CurrentConnectionString. The same goes for any other type this file picked up from the old Common namespace, such as mSystemVariables members like PL_MinDate and PL_MaxDate. One of the sibling files still keeps a plain Imports NorreLio.Obberen, so the old root namespace may not be gone everywhere. I should grep the whole project for leftover Obberen references rather than assume this batch of files covers them all. The dsBalSheet and arBalSheet types are probably unaffected, but it's worth checking that they don't live under the renamed namespaces.

The public surface stays the same: IsRedo, aReportExport and the DAL method names do not change. So testing is mostly a clean build with no ambiguous-name warnings, plus a smoke run of the balance sheet. That run should load the segment data, change the history year, pick a non-base currency so decRate is set from the DAL result, and do a redo. Each path should still create the DAL lazily and return the same data as before.